When every buffered wave value moves in one direction, the audio pitch adjustment uses the wrong amount. It should always use the gap between the value that ends the run (the oldest one if nothing breaks it) and the newest value, so pitch follows the whole run smoothly.

The loop walks back from the newest node through `Previous` links. It counts `tcount` while values keep moving in the `increasing` direction. Only in the `else` branch, just before `break`, does it turn `waveDifference` into `next.Value - waveDifference`. Before that, `waveDifference` apparently holds the newest value. When the whole history is monotonic, the loop ends without breaking, so that subtraction never runs. The pitch then moves by half of the raw newest value rather than by a difference.

I will move the subtraction out of the loop so it runs on both exits. On a break, `next` is still the breaking node, because `next = next.Previous` comes after the `break`, so that path behaves as before. On a natural exit, `next` should be the oldest node. That depends on the loop condition stopping there rather than stepping to null, which I still need to check. I will also move the comment to sit with the new location.

A test should cover a fully monotonic history and check that pitch changes by half of the oldest-to-newest gap. It should also cover a broken run and check that the result is unchanged from today.